The profit-and-loss account query and the balance-sheet lookup in the presentation services still name the income categories as Revenue and Dividends. Reporting elsewhere now treats Income and OtherIncome as the income types. Both should classify the same accounts as income, or reports will disagree.

Today GetProfitAndLossAccounts filters PAccount rows by comparing AcctType against short casts of Revenue, Dividends, Expense, CostOfSales and OtherExpense. The map behind IsBalanceSheetAccountType marks Asset, Liability and Equity as balance-sheet types, and marks Revenue and Dividends as false alongside the expense types. The reporting code is moving to the Huxley.API.Entities AccountType members. There the job-history helpers read income figures for Income and OtherIncome, and the current-earnings roll-up adds Income and OtherIncome balances. This file's naming no longer matches. I would rather rename the two members in place than keep Revenue and Dividends as aliases, because one vocabulary across the reporting path is easier to check.

The risky part is the stored values. AcctType is compared numerically, so I still need to confirm that Income and OtherIncome resolve to the codes already stored for those accounts. If they do not, profit-and-loss accounts could silently drop out of the query. Tests should check that an account of each of the five profit-and-loss types is returned by the query. They should also check that IsBalanceSheetAccountType is false for Income and OtherIncome and true for Asset, Liability and Equity.